The macho create/modify form still casts the result of ObtenerVM() with "as VMUnico" in two places, although the method probably already returns that type. The redundant casts clutter the code and suggest a null might come back. They should go, with behaviour unchanged.

Today LogicaBotonCrearYModificarEntidad and the close-check path for the Crear and Modificar verbs both call ObtenerVM() and apply "as VMUnico". If ObtenerVM already returns VMUnico, which is probably the case, the "as" adds nothing at runtime. It still misleads a reader into thinking the result could be some other type and come back as null. It also hides a type mismatch if the return type ever drifts, because "as" quietly yields null and the failure surfaces later in HayCambios or in the save checks. I still need to confirm the return type of ObtenerVM.

I would rather drop the cast than swap it for a hard cast. With plain assignment, in particular the explicitly typed "VMUnico vm" in the close handler, the compiler enforces the type. If ObtenerVM's signature changes, the close handler fails to build instead of misbehaving. In the first method "var" then infers the declared return type. Behaviour should be identical, so the main check is that the project builds. An existing test covering the change-detection prompt on close, if there is one, should keep passing.